The IR21 and IRAS pages call MsgBoxPayroll with success-message arguments that have drifted apart. The icon is passed as MessageIcon.Information, and the message type appears as UpdateRecord, RecordSaved, updateSuccess, SaveUpdate, Deleted and other variants. Every save, update and delete confirmation should use the same icon and message-type names, so the pages build against one shared set and show consistent confirmations.

In this page's save, update and delete handlers, the confirmation calls pass MessageIcon.Information together with MsgBoxMessageType.UpdateRecord, SaveRecord or DeleteRecord. The sibling IR21 and IRAS pages use different spellings for the same three outcomes, including RecordUpdated, saveSuccess, SaveUpdate and Deleted. One of them also uses Process for what is really an update. The probable cause is that the base-page enums are being reduced to a single icon name, Info, and to message types named Save, Update and Delete. The old names would then fail to compile or point at inconsistent text.

I am renaming at the call sites rather than keeping aliases in the base page. Aliases would preserve the drift this work is meant to remove. The flow around each call stays as it is: TransCommit still comes before the delete message, TabPanel3_DataBind still runs, and the early-return error paths are not touched. I still need to check MsgBoxPayroll in the base page, because the message text each new type produces is decided there. A test should confirm that each save, update and delete path shows the Info icon and the expected message type.